The AuftrStrg wrappers do not compile. Several partial-class files of AuftrStrg each declare their own copy of the server class name constant, so the class ends up with duplicate members. The wrappers also declare return types through several different type sets, each file using its own: tStatus/tString/tBoolean in one, ReturnType.* in another, CacheDataType.* in Auftragskopf. Some of these names do not match the client library in use. I want the generated wrappers to build again, with one consistent way of declaring return types that still pairs with the existing return-value casts. No call's behaviour on the server should change.

This file holds the static class-method wrappers of AuftrStrg. Each one takes the connection lock, gets a CacheMethodSignature, and declares the return type with CacheProcedureTypes.tStatus, tString or tBoolean. It adds its argument where it takes one, calls CacheObject.RunClassMethodS with ServerClassName and the method name, then casts method.ReturnValue to CacheStatusReturnValue, CacheStringReturnValue or CacheBooleanReturnValue. The file also declares ServerClassName as a public const with the value "VelleLor.AuftrStrg".

The build breaks for two reasons. First, AuftrStrg is partial, and at least three of its files declare the same constant ServerClassName. C# treats every partial file as one class, so these are duplicate members, even though each copy holds the same value. Second, the return-type declarations come from different places in different files: CacheProcedureTypes here, CacheMethodSignature.ReturnType in another file, CacheDataType in Auftragskopf, and ClientTypeId.tBoolean in a third. The client library exposes its type ids through ClientTypeId, and there the boolean member is tBool, not tBoolean. So I move every wrapper to ClientTypeId: tStatus, tString and tBool in this file, and the other files get tBinary, tInt, tDecimal and tVoid where they need them.

For the constant, I remove this file's declaration rather than renaming it, because the wrappers here still use ServerClassName unchanged. The other AuftrStrg partial files I am changing also lose their copies. The name must therefore still be declared exactly once somewhere else in AuftrStrg, and I need to check that this single declaration exists and still reads "VelleLor.AuftrStrg". If no copy is left, every wrapper here stops compiling. If a copy is left with a different value, every class-method call goes to the wrong server class. I could keep a differently named constant in each file, but that just brings back the duplication with more names. Auftragskopf also drops its constant. Its own comment says the calls there pass "VelleLor.Auftragskopf" as a literal, so nothing in that file depended on it. In the other file, the using of InterSystems.Data.Common goes away as well, probably because ReturnType was the only thing it supplied.

The main edge case is the pairing between the declared type and the cast, which the comments in this file stress. tBool has to yield a CacheBooleanReturnValue, tStatus a CacheStatusReturnValue, and tString a CacheStringReturnValue. I leave every cast unchanged, including the (object) double cast in the IsValid overloads that take an argument. So the only risk is the mapping itself, and I should confirm that ClientTypeId.tBool really corresponds to the boolean return value the old tBoolean produced. The nullable argument handling and the order of SetReturnType before Add stay the same, so no argument semantics change.

Outside this file, every partial of AuftrStrg and the other generated classes need the same sweep. Any leftover CacheProcedureTypes, CacheDataType, ReturnType.* or ClientTypeId.tBoolean will keep the build broken. I also need to search the rest of the project for uses of Auftragskopf.ServerClassName, since that public constant disappears.

A test should pin down that one wrapper of each kind works against a server. One IsValid call should return a status, one LogicalToDisplay call a string, and one DisplayToLogical call a nullable bool, including a null coming back from the server. None of these calls should throw InvalidCastException. A compile-level check that AuftrStrg.ServerClassName equals "VelleLor.AuftrStrg" would catch a lost or altered declaration.